Our serializer classes pass `ProtoFieldEncoding` values that disagree with one another. In this file, unsigned integer and enum fields say `VariableLength`. Elsewhere the same kind of field says `Variant` or `Enum`. Strings say `LengthDelimited` here but `NoneZigzagFixed` in another class. Readers cannot tell which name means what, and keeping several spellings for one encoding invites mismatched read and write calls. Every integer and enum field should name the varint encoding one way, and every string field should name UTF-8 one way. No message's bytes on the wire should change.

Each message class here has a static serializer that builds a `ProtoWriter` and a matching deserializer that loops over field readers. For `CurrencyTemplate`-style data (MaxValue, InitialValue, Id), the world-ranking settings, `SkillTemplate`, and the minutes/gold cost message, every `WriteUInt32`, `WriteInt32`, `ToUInt32` and `ToInt32` passes `ProtoFieldEncoding.VariableLength`. The string Id in `SkillTemplate` passes `LengthDelimited` to both `WriteString` and `ToString`. `WriteBool` and `WriteFloat` take no encoding argument, so they stay as they are.

The problem is naming, not behaviour. Other message classes describe the same varint integer as `Variant` or `Enum`. A string field in `ThrowItemTemplate` is tagged `NoneZigzagFixed`, which says nothing about it being text. I want the enum to describe what actually goes on the wire: `Varint` for integers and enum values, and `Utf8` for strings. Every call site should then use exactly those names. These serializers pair each write with a read of the same field, so I have to update the writer and reader sides together. If I leave one side on an old name, it is the kind of mismatch this cleanup is meant to prevent.

One alternative is to keep the old members as aliases pointing at the new ones and only touch new code. That leaves the spread of spellings in place for anyone reading an existing class, so I would rather move every call site over at once. Whether the old members then leave `ProtoFieldEncoding` entirely is something I still need to check against the rest of the project. Any caller I miss would either fail to compile or keep the inconsistency, so I'll search for every remaining use of `VariableLength`, `Variant`, `Enum`, `LengthDelimited` and `NoneZigzagFixed`.

The risk is that the old names did not all behave identically inside `ProtoWriter` and the field reader. If, say, `NoneZigzagFixed` on a string or `Enum` on an int took a different code path than plain varint or UTF-8, renaming would quietly change the bytes. I need to confirm in the encoder that each old value maps to the same handling as its replacement before I treat this as a pure rename. The enum fields (`Id` as `CurrencyType`, `Role` as `CharacterRole`) are written as their int value and cast back with no range check. That behaviour does not change. Neither does the explicit null check that throws `ProtoMissingRequiredFieldException` for a null `SkillTemplate.Id`, nor the rule that an empty string Id still counts as present.

Zero values are worth keeping in mind. The cost message writes `Minutes` and `Gold` unconditionally, so a zero is still written and read back as present. That has to remain true after switching to `Varint`, and it should, since only the encoding name changes at those calls. Field order on write (2, 3, 1 for the currency message; 2, 3, 4, 5, 1 for skills) also stays as it is, since the reader does not depend on tag order.

A test should serialize one instance of each affected message and assert that the bytes match what the current build produces, with the exact buffer compared and not just a round trip. Comparing exact bytes is what catches a hidden encoding difference. It should also round-trip a value above 127 in a `UInt32` field so that multi-byte varints are covered. It should cover an enum value with no named member, a zero cost, and an empty-string Id, so that the unchanged edge behaviour is pinned down.